Two bugs need fixing. When the column delimiter is detected, the search pattern used to find the line delimiter still assumes a comma, so files with other column separators are parsed wrongly. Blended colours also come out with red and blue swapped. Both should be correct.

There are two separate bugs here. In the delimiter detection, I take the column delimiter from the gap between the first two numeric matches in firstChunk. Then I call srchStr.Replace(",", colDelim) and throw away the result. Strings are immutable, so srchStr keeps its comma, and the regex built from it only works for comma-separated data. If the separator is anything else, the matches that lineDelim is cut from are wrong. The fix is to assign the result back to srchStr. Building a new Regex in some other way would be unnecessary, since the pattern is already meant to be reused. One caveat I should still check: colDelim is inserted without escaping, so a delimiter that is a regex metacharacter could still misbehave.

In the colour mixer, the return packs mixed[0] into the low byte and mixed[2] at bit 16. The packed int follows the ARGB layout, with blue low and red at 16. That means SplitColor probably returns the components in R, G, B order, and the packing has to put mixed[2] low and mixed[0] at 16. I should confirm SplitColor's order. A test should blend a pure red with itself and get red back, and should parse tab- and semicolon-separated numeric files.